The multiplatform manager talks to the Steam wrapper, the P2P session, the boot object and the lobby view only through short opaque method names, so nobody can tell at a glance what the boot, invite, lobby and quick-match flows actually do. Those call sites should read in terms of what each call does: initialize, join or leave a lobby, send data, check peer readiness, set the view state. Behaviour must not change. Separately, players have no in-game way to reach Steam's controller configuration for this game; the manager should be able to open that page.

The manager is a static facade over Steam. Boot initializes the wrapper, registers a lobby-join-requested callback and two connect-failure callbacks, checks for a connect-lobby command-line argument, and records whether extra content is installed. The coroutines gpw, gpx and gpy drive the lobby view through invite, join and quick-match flows, polling the wrapper until Steam is available, a lobby exists, the peer is ready and versions match. All of this works today, but every call it makes goes to names like gze, gzq, gzk or hhc, so reading the flow means opening each target to learn what it is.

The helpers on garterexSteamWrapper, garterexSteamP2pSession, garterexBoot, garterexGame and garterexGame_LobbyView are getting descriptive names across the project: Initialize, SetOnGameLobbyJoinRequested, JoinLobby, LeaveLobby, ResetLobby, SendData and SendP2pData, ReceiveNet, IsSteamAvailable, IsPeerReady, IsMatchVersion, RequestLobbyList, InviteFriend, OpenAddFriend, SetState and so on. This file has to follow, one-for-one, with no change to arguments, order or control flow. I keep the two send methods distinct: the AllReliable and OtherReliable branches pass a member-id collection and go to SendData, while OnlyServerUnreliable and the two Target cases pass a single id and go to SendP2pData, with the reliability flags exactly as they are now. The debug GUI check that was hej becomes garterexGame.IsGameMode(); that name sits oddly next to the "Offline" box it guards, so I take the mapping as given and don't reason about its meaning here. It probably deserves a second look, because the same name also replaces IsServer in p2pNetEntityManager.

I leave the manager's own public methods (gpa, gpc, gpf, gpq and the rest) under their current names. Other callers, such as the lobby game state, still call them that way, and renaming them too would widen the change into every caller. The aim here is readability at the Steam boundary, not a sweep of the facade.

The one new capability is a public static method that opens Steam's controller configuration page for this game, built from the app id gpa() returns and handed to Application.OpenURL. It belongs here because this class already knows the app id and is the single place that knows we are on Steam. One thing needs checking: the app id is an AppId_t concatenated into a string, so its ToString must give the plain numeric id. It probably does, since the struct wraps a uint, but I'll confirm. If Steam isn't running, OpenURL just passes the URL to the OS and nothing in the game blocks or fails, which is fine for a menu action. Wiring a menu entry to it is a separate step.

Everything else must move in lockstep. Each renamed method has to exist under its new name in its own class, or this file won't compile. Callers elsewhere need the same treatment, and the lobby state and p2pNetEntityManager already show that happening. The FSM overrides (OnEnter, OnExit, CollectTypesAndStructureType) have to match their renamed base members too.

For verification, the project compiling is the main check on the renames. Beyond that, I'd confirm that an invite join, a quick match with and without an existing lobby, and a connect failure still restart the game the way they do now, and that each P2PSendTargetType branch still calls the same underlying send with the same reliability flag. For the new method, a test should check that the URL it builds is the controller-config prefix followed by the numeric app id and nothing else.